When a capture burst ends in a packet truncated to a single byte, decoding crashes. Two packets trigger it: a DCS short write and a compression-mode (data type 0x07) packet. Each reads byte 1 unconditionally and throws an index-out-of-range exception. The decoder should tolerate these cut packets so the rest of the burst still decodes. The earlier packets must keep their correct mnemonics, e.g. "Set Display On".

Two places index pktBytes[1] without checking the length. In the header pass, the dataType == 0x07 branch reads byte 1 to derive m_ppsInx from bits 4–5. In the counting pass, once FindCmdDef returns a command definition, group 4 or 5 commands read the DCS command from byte 1 for short packets (Length <= 4), else from byte 4. A packet cut right after its first byte at the end of a burst has Length 1, so both reads throw.

The fix I want is to guard each branch with Length > 1. The 0x07 packet is then skipped and m_ppsInx keeps its previous value. In the counting path the command-definition block is skipped, so the packet is still counted by IncrPacketTupleCount, which runs before the check, just without its DCS command. I'll note that in the comment. The long-packet path reads byte 4 only when Length > 4, so it is already covered.

A test should append a one-byte burst tail for data types 0x05 and 0x07 after a full 0x05 0x29 short write. It should assert that decoding does not throw and that the first mnemonic stays "Set Display On".